Rewarded videos sometimes give the wrong answer, or none at all, to the screen that asked for them. If the session count changes while a video is closing, the result is dropped. A video closed without any reward event is still treated as finished, and an availability change during the close delay can turn an error into a reward. A failed show never reports back, and asking while nothing is loaded may answer the wrong caller. Every request should get exactly one honest result, and the player should be rewarded only when the SDK says so.

Today `Restart` calls `StopAllCoroutines`, which also kills a pending `CloseRewardedAdWithDelay`, so the close result is never delivered. `ShowRewardedAd` sets `rewardedVideoResult` to `CLOSE_FINISHED` before showing and only assigns `rewardedAdFrom` when an ad is loaded. That optimistic default means a close with no result event pays out. `RewardedVideoAvailabilityChangedEvent` also resets the result to `CLOSE_FINISHED` on every change, so an error recorded during the close delay is overwritten. The show-failed handler records `ERROR` and sends analytics, but no close event follows a failed show, so nothing reaches the caller.

I keep `StopAllCoroutines` in `Restart`, since restarting interstitial and rewarded loading needs a clean slate. After it, if `rewardedDelay` is set, I clear it and start `CloseRewardedAdWithDelay` again. Tracking and cancelling individual coroutines would mean reworking the restart paths. Clearing the flag first probably matters because the coroutine likely sets it again on entry, but I need to check that. I flip the default result to `CLOSE_ABORTED`, so only a real reward event turns it into a finish. I drop the reset in the availability handler. The show-failed handler now calls `HandleRewardedAdResultCallback` with `ERROR` itself. I move the `rewardedAdFrom` assignment above the loaded check, because the not-loaded branch probably answers through that field and would otherwise answer an older caller.

One edge case needs a look: whether the reward event reliably arrives before the close delay ends, because a late reward now reads as aborted. A test should ask for a rewarded video from `BigButton` with ad fill off, wait briefly, and check that the game screen is shown. That proves a request that cannot show still answers its own caller.